Loading a product picture crashes when the stored image path does not form a valid absolute URI. That happens, for example, when the bucket option is off and the path is relative or malformed. Such a product should show no image rather than throw, and the same holds for the other product picture controls.

Right now the method builds `url` from the S3 bucket root and the company CNPJ folder when `usarBucketS3` is on and `bucketS3` is non-empty. Otherwise `url` stays empty. It then passes `url + path` straight to `new Uri(...)`. With the bucket off, a plain relative or malformed stored path makes that constructor throw `UriFormatException` before `OpenReadAsync` is ever called. Even with the bucket on, a path with bad characters can still break it. I want to validate first with `Uri.TryCreate(..., UriKind.Absolute, ...)` and return early when that fails. A try/catch around the constructor would also work, but TryCreate states the intent directly and avoids using exceptions for ordinary bad data. A null `path` concatenates as empty, so it gets the same treatment as any other non-URI. When the URI is valid, I pass it to `OpenReadAsync` unchanged.

The sibling controls that build download URIs the same way (`urlFormated + path`, `caminhoString + path`) need the same guard, so the behaviour matches across them. I'll also update the comment to say that a non-URI path loads no image. A test should check that an empty or relative path with the bucket off returns quietly without throwing, and that a well-formed absolute path still starts a download.